The second tutorial's step machine is hard to follow. Its two state fields have misleading names: one called offset actually holds the index of the current step, and one called timeStep holds the mainTimer value at which the next step may run. Every step test is written as a negated "less than" instead of a plain "at least". The comment on the constructor describes step timing when the constructor only sets the score booster. The code should read clearly and the comments should be accurate, and the tutorial must behave exactly as it does now, because it is the player's first walk through the controls.

Right now Update runs a chain of guarded blocks. Each block after the first checks that mainTimer has reached timeStep and that offset equals a fixed number. It then does its work, adds a few seconds to timeStep and usually increments offset. So offset is really the step index and timeStep is the time at which the next block may fire. The names say almost the opposite, which is why the comments have to keep explaining them. The comment above the constructor talks about a "gap used by the step timing", but the constructor only sets booster to 2.0.

I'll rename offset to step and timeStep to stepTime, in the field declarations, in Start and in every block. I'll also rewrite each guard from !(mainTimer < timeStep) to mainTimer >= stepTime, and the first one from !(mainTimer < 0) to mainTimer >= 0. For ordinary numbers these tests are the same. They would differ only if mainTimer were NaN, and it is probably just a counter that goes up, so nothing changes in practice. The same rewrite is being made in the first tutorial handler and in SpaceEventHandler, so the three scripts stay consistent. I'm keeping the field-based machine and not turning it into a switch or a list of steps. Some steps depend on falling through in order: the else branch of step 7 advances step without moving stepTime, so step 8 runs in the same frame. Restructuring would put that at risk in a change that is meant only to tidy.

Several paths need care because they do unusual things to the index. Step 0 never increments step itself. It re-runs every four seconds and spawns the edge hit boxes once, guarded by hitBoxCalled. The advance comes from the hit-sound block at the bottom of Update, which increments step once when hitNumber reaches 2, using soundNumber so it can happen only once. On a hit, step 6 subtracts 2 to go back to step 4, and clears redZoneCalled so the red zone is shown again. Step 9 decrements to replay step 8 and Barrier2Seq. Step 14 reloads "fadeout" on every frame until the scene changes. A rename has to keep every one of these as the same arithmetic on the renamed field, so I'll go through each increment and decrement, not trust a blind find-and-replace.

The comments must change too. The step-machine explanation, the "never advances offset" note on step 0, and the soundNumber note at the end all name offset. They should say step and stepTime. The constructor summary should say what the constructor actually does, which is start the score booster at 2. The comments about rewinds and "no hit counts as a pass" stay as they are, since they are still correct.

Both fields are private, so nothing outside this class should depend on the old names. I'd still look for scene or inspector references, and for any other script that reaches these fields in an unusual way, before I call the rename self-contained.

A test, or a careful play-through, should show that the text sequence and its timing are unchanged. That means "This is your fader", then the control prompt repeating until both boxes are hit, then the Chargers steps every two seconds. A hit at step 6 should rewind to "Avoid red zones", and the red-zone barrier should be triggered again. A clean pass should show "Awesome!" and go on to the red-hot step, or skip its text after a retry. It should also check that one long frame can still carry several steps in order, and that "fadeout" loads at the end.